Saved dispensing programs do not load back correctly for the "wait for axis in position" (等待轴到位) and "arc" (圆弧) steps. Their text output has no command name at the front and uses a separator the parser does not split on, and the parser strips the wrong number of characters from each field label, so values come back cut short or with label characters left on. Each of these steps should read back exactly what it writes, using the same tab-separated layout that the other step types are moving to, so one program file can mix all steps reliably.

Right now both ToObj methods in this file split the incoming line on Chr(12530), an unusual single character, and then expect the first piece to be the command name, "等待轴到位" or "圆弧". The matching ToString methods do not produce anything like that. The wait step writes "到位状态：" followed by the state, a full-width comma, and "完整轴号：" with the number, with no command name at all. The arc step writes its nine labelled fields joined by full-width commas, again without "圆弧" in front. So s(0) from that output can never equal either command name, and ToObj cannot read what ToString writes.

The field offsets are also wrong. Each field is found by StartsWith on a label and the label is cut off with Remove(0, n), but n does not match the label length. "完整轴号：" is five characters and six are removed, which eats the first digit. "到位状态：" is five and only four are removed, which leaves the colon in front of the value. On the arc side, "间隙点X：" is five characters against seven removed, "终点X：" is four against six, "速度：" is three against six, "终点速度：" is five against seven, and "时间间隔：" is five against nine. Every arc value would lose leading digits or raise an error in the implicit conversion.

I'm choosing the tab as the separator because the other step structures are switching to it as well: the centre-arc step drops "|", the dot step and the delay and actuate steps drop ",", and the extension-axis step drops "X". A shared separator means one rule for the whole program file. A tab cannot appear in a numeric value or in any label, which is not true of a comma or a letter like "X". I could have kept Chr(12530) and made ToString emit it, but its purpose is unclear and it would stay the odd one out among the step types. For the wait step I'll write the command name, then the state field, then the axis field, each separated by vbTab. For the arc step the existing full-width-comma string is easy to read, so I'll put "圆弧" at its front and replace "，" with vbTab. That only works if no formatted value contains a full-width comma, and numbers from Format will not. Each Remove count then becomes the real label length.

On ordering and prefixes: ToObj matches each field by its prefix inside a loop, so the field order in ToString does not affect reading back. "终点速度：" does not start with "速度：", so the speed and end-speed labels stay distinct. The implicit conversions still throw on text that is not a number, and a negative or oversized value for the UShort fields such as Num and EndDelay still overflows. This change does not touch that behaviour. ToObj also still returns True as soon as the command name matches, even when no fields follow.

Lines saved before this change use the old separator and no longer parse under the new rule. Since ToString never wrote a command name, those lines probably never loaded anyway, but any code that builds these strings by hand, or any stored program files, still needs a look. The callers that route a line to the right structure by its first token should also be checked against the new leading command names.

A test should set PLC.PLCRun to True, fill each structure with distinct values including multi-digit numbers, call ToString, feed the result to a fresh instance's ToObj, and check that it returns True and every field comes back equal. It should also check that the output starts with the command name followed by a tab, and that ToObj returns False when PLCRun is False.